Three things go wrong around the ball and the replay in the free-kick game.

When the next ball waits at a spawn point that is turned, the camera does not face the way that spawn point faces. A replay does not repeat the kick: the ball leaves with a different force and curls at different times than the real shot. And if the player presses back while the replay panel is open or the replay is playing, the next game still acts as if it were in a replay, so a hit there is not scored.

The camera should follow the spawn's turn. A replay should reproduce the kick exactly. A new game should always start clean.

When a ball is placed at a spawn point, the camera is turned with point.rotation.y. That is the y component of a quaternion, not an angle, so a spawn turned 30 degrees on y leaves the camera almost straight ahead. The value iTween.RotateTo wants is the euler angle, point.rotation.eulerAngles.y.

The replay coroutine pushes the ball with AddForce(cameraRelativeFwd*340). Its first swing push waits 0.8 s, but the comment says the pushes ramp 10 to 80 and back. So that first push lands after the 0.38 s one instead of starting the ramp at 0.08 s. The live kick in doAction only enables RotateAround and sets boolcammove under its "swing the ball" comment and adds no pushes, so the two flights cannot match.

I give the kick in doAction the same fourteen AddSwingEffect coroutines, from 0.08 s to 0.38 s. I set the replay's first delay to 0.08 s and its force to 320. I still need to check that 320 matches the force the kick actually uses. Making the replay copy the kick is better than making the kick copy the replay, because the real shot is what the player saw and scored.

For leaving mid-replay, the game's reset code sets rep_button, isball, score and repcount but never isreplay or showReplyCams. The tests hid this, because their Start cleared those statics by hand. I reset both flags next to rep_button. I also stop clearing them in the test's Start, so the test only passes if the game cleans up after itself.

The tests should pin four things. First, with all three spawns turned to a y angle of 30, the Main Camera's euler y is 30 after the hit. Second, the ball's velocity 3.5 s after the replay starts equals the velocity 1.5 s after the original kick. I compare the two by their strings. I also move the later wait to 3.5 s, so the ball still passes z 40 and the camera still rises above 5 by the time the checks run. Third, after leaving with back from the open replay panel, a fresh TargetMode game shows no replay_large on a hit and scores 500. Fourth, the same holds after leaving with back from a running replay.